The ladder arena test covers fighting, rank changes and the card limit, but two visible parts of the panel go unchecked. The first is the event list, which records what other members did to you with cards. The second is the rank board's promotion and relegation tip. The fixture passes an empty events array, so the event entry and its detail popup never run under test. The tip text is never read either. These are player-facing strings that could break without anyone noticing. The test should show an event entry that opens its message, and should check the ladder's rank tip wording.

The ladder test builds a Ladder.getinfo payload with a single member and an empty events array. It opens the arena from the index ladderBtn and waits for player1's cpiTxt to read 3200. It checks the group title, then works through the card-limit tip, the fight and its pushed rank change, and finally the Ladder.getrank push that fills the rank list. An empty events array means the event grid stays empty and arenaEventPanel never opens. The rank panel's tipTxt is never read.

To cover the event path I'll put one event in the fixture: id 7, cardid 1, fromName 路人甲, quality 3. This reuses the existing member's name and quality, so the expected colour markup [00C0FF]路人甲[-] matches what other tests already assert for quality 3. I'll click the cloned itemObject under list/grid and assert that arenaEventPanel/msgTxt reads "[00C0FF]路人甲[-]对你用了鼓舞卡". That pins both the name colouring and the card-name lookup for card id 1. I'm adding the event to the shared info template instead of writing a separate fixture, so the pushed getinfo after the fight carries it too. That should do no harm, but the later assertions still need a look in case the extra list item changes a path.

The event click has to come right after the title check and before player1 is clicked. At that point the grid holds only the event item, so the "itemObject(Clone)" path is unambiguous. I'm also assuming the event panel doesn't block the later clicks on player1 and cardBtn. If it does, the test will need to close it first.

For the rank tip, once the getrank push has filled winTxt, I'll assert rankPanel/tipTxt equals "青铜天梯: 前 3 名晋级, 后 3 名降级". This ties the tier name to the promotion and relegation counts. The test should still end by asserting Engine.Errors is empty, so any exception from the new popup surfaces there.